In the PCR RAS key list, selecting rows in the grid does not reach the view model, so Delete does not act on the keys the user picked. Delete should remove exactly the keys selected in the grid. The symmetric and privacy key lists need the same.

Right now the code-behind only sets DataContext from the imported MainViewModel. The view model has a SelectedItems collection that Delete works on, but nothing fills it from the Infragistics grid. So whatever the user highlights in dgrPCRRASKeys probably never reaches Delete. The grid's selection is not easy to bind directly. I'll handle SelectedItemsChanged in the code-behind instead. Each time it fires, I clear viewModel.SelectedItems and refill it from dgrPCRRASKeys.SelectedItems.Records, keeping only DataRecord entries and casting each DataItem to UIModels.PCRKeyBase.

Filtering with OfType<DataRecord> skips non-data records such as group rows. Selected cells that are not whole records will not count. The handler assumes DataContext is a MainViewModel, so a null context would throw. The XAML still has to wire the event to this handler; I need to check that. The same change is needed in the PCRSymmetricKey and PCRPrivacyKey views. A test should pin down three things: after a multi-select, Delete removes exactly those keys; clearing the selection empties SelectedItems; and a deselect leaves no stale entries.